The school-event code in StageManager is hard to follow. Two handlers misspell "School" as "Shcool", and the level-change handler stores the current level in a variable called `diff`, which suggests a difference rather than a level. I want these names cleaned up so the code says what it does. Behaviour must stay exactly the same: same subscriptions, same event names and args, same level-up/level-down decision.

In StageManager the money and level handlers are named OnShcoolMoneyChange and OnShcoolLevelChange, while the prestige handler next to them is spelled correctly as OnSchoolPrestigeChange. Inside the level handler, the parameter `value` is the level before the change. The local `diff` is read back from `_school_info.Level`, so it is the current level, not a delta. The event args already call it "new_level". Comparing `diff > value` to choose "LevelUp" or "LevelDown" looks wrong at first glance even though it isn't.

I'll rename both handlers to the School spelling and update the two `+=` subscriptions in the same edit, because otherwise it won't compile. These are private methods, so any other references are probably inside this class. I'll still search for them, and for any `-=` unsubscriptions. I'll also rename `diff` to `new_level` so it matches the arg key, and update the comment. The comparison stays strictly greater-than, so an equal level still goes to LevelDown, unchanged. A test should confirm that a rise fires "LevelUp", a drop fires "LevelDown", and that old_level/new_level carry the same values as today.